Writing program files to the offline storage device goes wrong when the selected folder does not have the expected layout. If the PROGRAM folder exists but is empty, the code does not report the "selected folder should contain PROGRAM\SW" error the way it does when PROGRAM is missing. A selection whose name merely contains "SW" somewhere is treated as an SW folder. In some cases the write continues even though no program folder was found. Also, the settings tree view can respond more than once to a single mouse click after the page is set up again. These cases should give the proper error, and a click should be handled only once.

The folder check accepts three kinds of selection: a parent folder that holds PROGRAM, the PROGRAM folder itself, or an SW folder. In the first branch the code reads the subfolders of PROGRAM into Dirs1 and, if that is not null, loops over them, stopping at the first subfolder. When PROGRAM is missing, Dirs is set to null, and the later check turns that into the "should contain PROGRAM\SW" message. An empty PROGRAM folder, though, gives an empty array rather than null, so it takes the loop path with nothing to iterate. Dirs is probably left non-null, and the error is never shown. I want to treat an empty array the same as a missing folder by also checking Length > 0, and I will update the comment so it says "missing or empty".

The branch decision uses d.Name.ToUpper().Contains("SW"). Any folder name with "SW" anywhere in it is taken as an SW selection. That does not match the loop's own rule, which per its comment takes a subfolder as the program folder only when its name starts with SW. I will change the test to StartsWith("SW") so both places follow one rule. The lookup stays case-insensitive here, and the comment notes that the PROGRAM subfolder lookup elsewhere is case-sensitive. I am leaving that as it is.

Even with those two fixes, there are paths where Dirs is non-null but no program folder was found. IsFolderAvailable is the flag that records success; for example, the SW branch sets it along with softwareVersion. Checking only Dirs == null lets those paths carry on with an empty softwareVersion. Adding "|| !IsFolderAvailable" to the error condition makes the guard depend on the actual result, not on a side effect. Before I rely on this, I still need to confirm that every success path sets IsFolderAvailable to true before this point.

Separately, the page setup attaches tvSetFolder1_Mousedown with +=, and it can run again for the same tree view. Each run stacks another handler. I will remove the handler just before adding it, which is harmless on the first pass and keeps exactly one subscription after that.

Tests should cover these cases:
- an empty PROGRAM folder shows the PROGRAM\SW error;
- a folder named something like "NEWSWFILES" is not taken as an SW folder;
- a parent whose PROGRAM has no SW subfolder is rejected;
- a valid SWxxx selection still succeeds;
- setting up the page twice still fires the mouse handler only once per click.